The WhatsApp document-sending path has the messaging service's address hard-coded. So do the other outbound endpoints: message create, SMTP hosts and ports, GSTIN search, backup and CRM. Deployments need to point these at other hosts, for example a test server, without rebuilding. The current addresses should remain the defaults.

Right now, after the report PDF comes back and is deserialized into a byte array, the code calls SendWhatsApp with a literal URL that ends in message/new. That fixes every build to one host. The same base also appears in the SendWhatsAppAPI helpers, as the prefix of api/v1/message/create. So I want a single appSettings key, WhatsAppApiUrl, that holds the base with a trailing slash, and each call site appends its own path. Two separate full-URL keys would drift apart. When the key is missing, falling back to the current base through ?? keeps existing configs working as they are.

The edge case is a configured value with no trailing slash: the concatenation would produce a broken URL. I'll document that the slash is required rather than normalize it here. Alongside this, the SMTP hosts and ports, the GSTIN search URL, and the backup and CRM URLs get their own keys and defaults. Ports go through int.Parse, so a bad value will throw. A test should check that the default URL is built when the key is absent and that an override replaces the base.